In the level designer's decoration-animation placement mode, several things go wrong when the user switches to a different placed animation. The previously selected animation stays drawn at the same depth as the new selection. The selection record gets the animation name and sprite name swapped. Saved animations always get a fixed layer instead of their own. These should behave correctly so that edited levels keep their intended layering.

When a different placed animation is picked in DecoAnimPlacementState, the old mSelectedAnim loses its DragComponent and BoxCollider. Its transform is left alone, so it stays at whatever z it had while selected. I'll push it back by one unit on z when deselecting, so the newly selected sprite isn't fighting it visually. The AnimationSpriteValues construction passes the sprite name first and the anim name second. The two are probably swapped relative to the constructor's parameter order, so I'll pass animName first and the sprite name second. It's worth checking the constructor and the other call sites to confirm that order.

When the selection is written out, the layer argument is the literal 8. That overwrites whatever layer the animation actually had. I'll use GetAnimInfo().layer instead so the stored value round-trips. A test should select one animation, then another, and check three things: the first sprite's z grew by 1, the selection values hold the right names in the right fields, and the saved layer matches the AnimInfo layer rather than 8.